In the Dice tilt-control code, the vector passed to the Rigidbody as a force is named `tilt2`. That name suggests a second tilt reading and makes the block hard to follow next to `tilt` and `deltaTilt`. Please give it a name that says it is the applied force, with no change in behaviour.

Inside the branch that fires when the tilt changes faster than the threshold of 5 per second on x or z, the code builds a local vector called `tilt2`. It starts at zero. Its x and z get the tilt scaled by 10 and clamped to ±100, and z also gets the 0.3 offset. Then it is multiplied by `speed` and `Time.deltaTime` and passed to `AddForce`. The name `tilt2` implies a second tilt sample, yet the vector is really the force. A reader sees `tilt`, `deltaTilt` and `tilt2` side by side and can easily confuse them.

I'll rename it to `force`, since that matches its only use, and I'll initialise it with `Vector3.zero` instead of `new Vector3(0, 0, 0)`. The two are equivalent. The clamping, the offset, the threshold and the `AddForce` call all stay as they are. The variable is local to this block, so nothing else needs updating. Any check should confirm that the dice reacts to tilt exactly as before.